The axis code and related rendering and hit-test code are full of casts that do nothing: values cast to IComparable, ICloneable, IDisposable or an interface they already satisfy. They make the code harder to read and trigger redundant-cast warnings. The redundant casts should go, with no change at all in behaviour.

In this file, the DateTime branch that undoes the calendar offset casts the result of Calendar.GetValueByOffset to IComparable before calling ToDouble. The zoom animation also casts VisibleRange to ICloneable before cloning it into cachedRange. Both casts look redundant. GetValueByOffset probably already returns IComparable, and IRange probably already extends ICloneable. I still need to confirm both, because a cast can quietly choose which extension method or overload is called. If GetValueByOffset returned DateTime and a DateTime-specific ToDouble existed, dropping the cast could change the doubles we produce. The same cleanup runs across the viewport manager, the axis bands brush disposal, the tick providers, AxisParams.Create and the hit testers.

I am not adding helper methods or suppressing the warnings instead: the casts carry no meaning, so deleting them is the honest fix. Tests should pin down that minimum and maximum for a DateTime axis come out the same. They should also check that the range reported when the animation completes is still a distinct clone with the same concrete type, such as DateRange.